The RectTransform hook delegate types are each declared beside their event, one per method file, so the same pattern is repeated across many files. We want each event file to carry only its event, with the delegate types declared together elsewhere in the partial class. Hooks must keep working exactly as before.

Right now this file declares orig_SetSizeWithCurrentAnchors and hook_SetSizeWithCurrentAnchors right above the SetSizeWithCurrentAnchors event. Both are marked EditorBrowsable Never, and a summary notes that axis selects the dimension that size applies to. The sibling files for ctor, ForceUpdateRectTransforms, SendReapplyDrivenProperties, GetRectInParentSpace, GetLocalCorners, GetWorldCorners and SetInsetAndSizeFromParentEdge follow the same pattern, and so does the nested ReapplyDrivenProperties class. I am taking the delegate pair out of each file and leaving only the event.

The event still names hook_SetSizeWithCurrentAnchors, so that delegate has to be declared exactly once somewhere else in the partial RectTransform class. If no declaration remains, the build breaks, and if one is left behind in two places, it is a duplicate definition. The new declarations must keep the same signatures: self, the Axis parameter axis, and size as a float. They must keep the EditorBrowsable attribute and the doc comment, so existing subscribers still compile unchanged. A test should check that the project builds, and that a hook subscribed to SetSizeWithCurrentAnchors can still change axis or size before it calls orig.